When a CML arm or disarm command fails because the panel rejects the code, either as invalid or as disabled, the service reports the system-wide ZZUH/ZZUI events. Those events say nothing about which partition was affected. These refusals should instead raise the same per-partition events as an incorrect-state refusal (ZZUJ for arm, ZZUK for disarm), so operators see which partition's command failed.

Today the arm-result switch handles InvalidCode and CodeIsDisabled exactly like each other. For arm == 1 it calls SendSystemEvent with ZZUH, and for arm == 0 it calls SendSystemEvent with ZZUI. The comment above AlreadyDisarmed groups both of these with Success. A refused code is really the panel declining the command, which is the same meaning as IncorrectState, and the tests already expect ZZUJ002000 and ZZUK001000 from the incorrect-state paths. So I change both cases to call SendEvent with ZZUJ or ZZUK and pass partNumber, which puts the partition into the code. I keep the choice driven only by the requested arm value, as it is now, and I rewrite the comment so it says which results map to which events. AlreadyDisarmed keeps raising the Success events.

The ArmResult_DecidesTheReportedEvent theory needs updating. Result 5 on a disarm of partition 1 should now expect ZZUK001000 instead of ZZUI. Result 3 on an arm of partition 1 should expect ZZUJ001000. I also add a case with a trailing semicolon in the params so parsing can't break the partition number. Whether ZZUH and ZZUI are still raised anywhere else needs a look before anyone treats them as unused.